The bounds computed for a box collider are wrong whenever the collider's transform is rotated by an angle other than a multiple of 90 degrees, and the offset is wrong when the transform is scaled and the collider has a non-zero center. The bounds should fully enclose the rotated box and sit at the collider's true world-space center, so that anything sized or placed from them lines up with the real collider.

Right now the scaled box size is rotated as if it were a single direction vector, and then each component is made absolute. That only works for 90-degree turns, where components simply swap places. At other angles the components mix and can cancel. For example, a 2×0×2 box turned 45 degrees about Y becomes roughly 2.83 along one horizontal axis and about 0 along the other, when the box actually spans about 2.83 on both. The correct axis-aligned extent is the sum, along each world axis, of the absolute projections of the box's three scaled local axes. So I'll rotate each scaled local axis on its own and add up the absolute components. Taking the absolute value after rotating also handles any negative entries in scaledSize. The 90-degree case keeps giving the same result as before, so the existing comment example still holds.

The offset also ignores scale. It rotates boxCollider.center but does not scale it, so on a scaled transform it misses the collider's world-space center. I'll scale the center by scaledSize before rotating, and update the comment to match. Tests should cover a 45-degree Y rotation of a flat square, where both horizontal extents must be equal and non-zero. They should also check an identity rotation and a 90-degree rotation, which must be unchanged. Finally, a scaled transform with an offset center should produce an offset equal to the collider's world center minus the root position.